After a game ends, whether by a party wipe or a won game's final click, the restart only opens the game configuration in the same scene. The old game stays behind: its board and heroes, and its network room. Starting a new game from there (Create Game, character select, new game) tries to join a room while the client is still in the old one, and it mixes the old party with the new. A restart should begin cleanly, with a fresh scene, only the new party and a new board.

Today, when the game-flow graph sends "NewGame" and the restart action reaches uiStartGame.Update, that code clears GameLogic.gAction, sets gIsFirstTime to false and calls m_GameConfig.Show(). The scene is never reloaded. That is fine on first launch from the title, but after a game has been played, the old room and board are still there. Showing the configuration alone cannot undo that. I will branch on m_GameStarted instead. If a game was started, I leave the Photon room and reload FTK_main. The network client outlives the scene, so leaving the room has to be explicit. Otherwise only the configuration opens, as before.

The test harness has to follow the reload. Host.StartNewGame will remember the host and subscribe to SceneManager.sceneLoaded, unsubscribing first so the handler is never added twice. The handler destroys every object in EngineLoop.Scene, rebuilds the scene, and shows the game configuration when we are past the title. The comments describing the final click as leaving the scene in place need updating to match.

The test plays a party wipe: m_WaitForRespawn is set, m_LifePool is 0, and the turn ends. It checks that "NewGame" is sent, calls RestartGame, runs a frame, and checks that the configuration is active. It then goes through Create Game, character select and new game as "Second". It captures console output and asserts there is no "already in a room" message and no exception. It also pins down that exactly one CharacterOverworld exists and is named "Second", that m_IngamePlayerIDs holds only the new hero, that the old HexInfo is destroyed, and that it is the hero's turn.